The installer wizard pages pass their outcomes around as bare numbers: 0 for success, 1610 for a user cancel, 1620 for a failure and 1650 for a reboot/restart. They appear in background-worker results, in the switch statements that pick the next page, and in the final status code the installer reports. Because each page repeats the literals, a reader has to know what each number means, and a typo would silently send a run down the wrong path. The codes should be referred to by meaningful names in one place, while the numeric values the installer reports stay exactly the same.

Right now each wizard page's RunWorkerCompleted handler sets a local result to 1610 when e.Cancelled is true and to 1620 when e.Error is not null. The finalize method then switches on that int. The cases are 0, 1610, 1620 and, on the removal page, 1650, and each writes the same literal into StatusCode.Instance.Code. The same literals appear in the InvalidOperationException handlers around RunWorkerAsync, in the removal DoWork where BackupUserData() is compared against 1620 and e.Result is set to 1620, and in the upgrade-backup path where RetValue becomes 1620. Some cases carry trailing comments such as "// Cancelled" or "// ERROR_INSTALL_USEREXIT", which shows the numbers need explaining wherever they are used.

The fix is to give the codes names on the StatusCode class that already owns Instance.Code, so every page reads StatusCode.Success, StatusCode.Canceled, StatusCode.Failed and StatusCode.RebootRestart. They have to be const int, not static readonly fields, because they are used as case labels and C# only accepts compile-time constants there. I also considered an enum, but it would be the wrong fit here. e.Result is an object that probably gets unboxed to int somewhere, BackupUserData returns an int, and Instance.Code is probably an int that ends up as the process exit code. An enum would need casts at every one of those boundaries. Boxing a const int gives the same boxed int as boxing the literal, so the e.Result handoff keeps working.

The values must stay byte-for-byte the same: 0, 1610, 1620 and 1650. Whatever launches the installer probably interprets those numbers, so this change only renames and does not change any behaviour. The Abort-mode branch in particular must keep its current result. A successful run in Abort mode still ends at Finish with the failed code, and that should read as StatusCode.Failed. The default branch likewise keeps mapping unknown results to the failed code with the "Invalid Return Code" message. Several comments still quote 1620 or 1610 as numbers. They stay accurate, so I leave them, since the constants resolve to exactly those values.

Every page with a background worker needs the same treatment, not just this one. That includes the pages that handle a cancel prompt by setting ea.Result to the cancel code and the page that also sets GD.RebootRequired in its switch. Other files probably still hold these literals too, so I need a project-wide search for 0-as-status, 1610, 1620 and 1650 to make sure none are left behind. A leftover literal would still compile and still work, but it would defeat the point of the cleanup. I also need to check that no other type in the namespace already uses the names I am adding.

One subtlety is the `case 0` label. Replacing it with StatusCode.Success is only correct if Success is exactly 0. Otherwise, a worker that returns its default int result would fall into the default branch and report failure. The same risk applies to the removal path's early exit, which still relies on BackupUserData returning exactly the failed value to stop the run.

A test should pin each constant to its literal value, so that nobody can renumber them later without the test failing. It should also drive each page's finalize switch with every code and check which page it moves to and what StatusCode.Instance.Code becomes, including the Abort-mode success case and an unrecognised value falling to Failed.